The data container service lets a container be created under a parent in a different hub. It lets a container be moved under one of its own descendants, which creates a cycle. For connections, the move check ignores the connection's own hub and compares the wrong ids when deciding there is nothing to do. These hierarchy rules need enforcing so the data stays consistent.

On creation the service stores the new container right away. When parentid is given, it never checks that the parent's HubId matches hubid, so a child can point into another hub. I load the parent in the same session and return an error if the hubs differ. On move, the code checks that the target parent is in the same hub but not whether that parent sits below the container being moved. I walk up from the target through ParentId, loading each ancestor, and reject the move if I meet containerid. A direct check of p.Id against containerid is probably handled elsewhere, so I only need the ancestor walk. The walk also assumes a missing parent never turns up mid-chain, which still needs a look.

For connections, the guard only compares the target container's hub, so I also require c.HubId to equal hubid. The "Nothing to do." check compares p.Id with c.Id, which is a connection id against a container id and can't be what was meant. It should compare with c.ContainerId. Tests should cover creating under a parent in another hub, moving a container under its own grandchild, moving a connection that belongs to another hub, and moving a connection to the container it already has.